ControlBarClass and its IsDocked method refer to a ControlBar type that has no declaration, and the same gap exists for other Forms wrappers. The interop layer needs these coclass interfaces so it builds and callers can write the usual `new ControlBar()` against the registered component.

Right now ControlBarClass declares that it implements IControlBar, ControlBar and IComponentEvents_Event, and IsDocked takes a ControlBar parameter marshalled as an interface. Nothing declares ControlBar itself, so those references have nothing to resolve to. The standard type-library import pattern fills the gap: an empty [ComImport] interface that inherits the default interface and the event interface, carries [CoClass(typeof(ControlBarClass))], and uses the default interface's IID. I am following that pattern instead of retyping IsDocked to IControlBar or dropping ControlBar from the class's base list. Those options would break callers that write `new ControlBar()`, and they would stray from how every sibling wrapper is shaped.

The interface gets GUID ACE4574F-23ED-4036-9FF0-064D455EFE48. I still need to confirm it matches IControlBar's declared GUID, as the doc comment promises. For the event base I use IComponentEvents_Event, the one ControlBarClass already lists. The same interface goes in for the other wrappers: most take IComponentEvents_Event, CheckBox takes ICheckBoxEvents_Event, and Clipboard and the event-args types take no event interface. A test should check that ControlBar is an interface, that its CoClassAttribute points to ControlBarClass, and that its GUID equals IControlBar's.